The abstract hook in the generic base class for role-linked elements is misspelled "SetzteWerte", and a private helper elsewhere reads "_SpeichereFamilienmtgliederUndVereine". These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

Right now the generic base class loops over the list and calls the abstract SetzteWerte on each element. It passes rolle.bero_key_bero, parameter.Editor, System.DateTime.Now and ElementStatus.Hinzugefuegt, then hands the list to SpeichereListe. The intended word is "Setze", so I rename the declaration and the call site to SetzeWerte and keep the signature exactly as it is. Because the method is protected abstract, every subclass has to follow in the same step, or the build breaks on a missing override. That means Aube, Fobe, Mebe and Sybe, and probably other implementations I still need to check.

While I'm at it, I'm fixing the private _SpeichereFamilienmtgliederUndVereine in the customer-saving code to "Familienmitglieder", at both of its call sites. Nothing here is public, so a clean compile is the real check. The existing tests should still pass unchanged, and I'll grep for the old spellings to confirm none remain.